The parking-during-business-hours report sets the database session time zone from only the whole-hour standard offset of the local zone. In half-hour-offset zones or during daylight saving time, the report's hours are shifted. The session should use the real local offset for the report period.

Right now the session is set with SET TIME ZONE followed by TimeZoneInfo.Local.BaseUtcOffset.Hours. That takes the standard offset with no daylight saving adjustment and drops any minutes. So in summer, or in a zone like +05:30 or -03:30, the database works in the wrong local time, and "business hours" in the report are evaluated an hour or half-hour off. I'll use TimeZoneInfo.Local.GetUtcOffset(from) instead. That gives the actual offset in effect at the start of the report period, including DST and minutes. I'll pass it as SET TIME ZONE INTERVAL '+hh:mm' HOUR TO MINUTE, which can carry minutes where an integer hour cannot.

The TimeSpan "hh" format gives no sign, so I add "-" or "+" by hand from a comparison with TimeSpan.Zero. One offset for the whole period is still wrong if the period crosses a DST change. Taking the offset at from is a deliberate simplification. A test should check that a negative offset with minutes, such as -03:30, produces the right signed literal, and that a date inside DST picks up the daylight offset.